Some actor code in Paris.Game.Actor clears a body's collision mask by assigning a bare 0 instead of a named collision flag. This hides the intent and is out of line with the code around it. Each assignment should say plainly that the body collides with nothing, with no change in behaviour.

In two places in this actor's state code, BodyComponent.CollisionMask is set to the literal 0. One is where the actor heads for an exit point one screen width away. The other is the stampede run, where a comment already explains that a zero mask lets it pass through all bodies and that hits come from the attack. The literal works only because the enum converts from 0. A reader has to know that 0 means no flags, and a search for uses of the enum value misses these spots. The project already uses CollisionFlag.NONE, for example for a throwable's CollisionType, so I will assign that in both places. It is probably also 0, so nothing at runtime should change. The stampede comment can stay, since it still reads correctly.

This is a naming cleanup, so I won't add new behaviour or touch the surrounding speed resets and camera logic. Other files in the same cleanup replace cast integers such as (CollisionFlag)1 with PLAYFIELD, and magic message or state numbers with named enums. I should still check that NONE really is 0. A test should confirm that after entering either state the mask equals NONE and the body still passes through other bodies.